When a sheet that already exists gets its number or name set, the uniqueness check collides with the sheet's own current values. As a result, a sheet that already holds the desired number or name gets renamed to something else for no reason. A sheet should keep its wanted number and name unless another sheet truly uses them.

The code builds existingNumbers and existingNames from every ViewSheet in the document. It then loops, altering the candidate while it is blank (for the number) or found in the set. The variable sheet is already in scope, so the sheet being edited is probably already created. Its own SheetNumber and Name are therefore in those sets. If the wanted number or name is the same as what the sheet already has, the loop treats this as a clash and moves the sheet to a different value. Revit has no objection to setting a sheet to its own current number.

The fix is to leave the sheet itself out of both collectors by filtering with vs.Id != sheet.Id. TryRenameSafe does the same thing for views in the new helper. Comparison stays OrdinalIgnoreCase. One edge case needs care: if the sheet's number differs only in case from the wanted one, setting it should still work. A test should rename a sheet to its current number and name and check that both stay unchanged, and also check that a true clash with another sheet still gets a new value.